The attachment element names "NomeAttachment" and "FormatoAttachment" are hard-coded as string literals in several places, and "Allegati" and "Attachment" are also literals. A typo or rename would silently break attachment handling. The names should be defined once and shared by every lookup.

This code walks `this.node.Parent.Children` to find the sibling named "NomeAttachment" for the file name and "FormatoAttachment" for the extension. It matches on inline string literals. Another place fills those same siblings from `this.Leaves` using identical literals. Elsewhere the attachment size is counted by looking up "Allegati" and "Attachment". Nothing ties these literals together, so a misspelling compiles and just returns null from `FirstOrDefault`. Here that quietly leaves the default file name or extension in place. At the write site it probably fails outright, because `brother` is dereferenced without a null check.

I'll point every comparison at shared constants on `XmlFileFields`. That class seems to be the natural home for field names, so I won't keep local consts in each class. Behaviour must stay the same, so the constant values have to match the literals exactly. A test should check that a FatturaPA attachment's name and format still round-trip between writing and reading.